The only automated check of the User Manual menu item covers the failure case: with no PDF viewer available, it expects the "Cannot find dedicated executable !" message box. Nothing checks what users actually rely on, which is that the manual opens when a viewer exists. The test should show that clicking User Manual starts a viewer on the bundled manual, with the program's own folder as the working directory, and that no error box appears. The About dialog and status label checks in the same test should stay as they are.

The test opens the About form, checks it, closes it with buttonOK, and confirms that the manual PDF sits in AppDomain.CurrentDomain.BaseDirectory. It then clicks userManualToolStripMenuItem and asserts that AnswerBox starts with "Cannot find dedicated executable !". That only proves the error path. Under Mono, shell-executing a document appears to search PATH for something with the document's name. So I can control the outcome by putting an executable shell script named exactly after the manual into a folder on PATH. The script writes its `pwd` to a record file, which tells me which working directory the app used when it launched the viewer.

There are a few traps. Mono seems to stop at a PDF with that name in the current directory before it looks at PATH. If the test runner's current directory holds the manual, I move to Path.GetTempPath() before clicking, which matches how the start command launches the app from elsewhere. The script also needs chmod +x, or it will not run. Because the viewer runs as its own process, I wait until the record exists and ends with a newline so I never read a half-written file. PATH and CurrentDirectory are process-wide and would leak into later tests, so I save both and restore them in a finally block. I place the viewer folder and record under app.Folder, which I expect the App helper to clean up; that is worth confirming.

The test should pin down two things. The recorded directory must equal GlobalVar.AppLocalPath followed by a newline. That depends on AppLocalPath having no trailing separator, since `pwd` prints none, and I still need to check that. Also, no visible MessageBoxForm may be open afterwards, which shows the old "cannot find" box no longer appears. I rename the test so its name describes this success case.